The explosion and turret arrays are declared but never allocated, and the counts are zero (explMAX) or 0 (turMAXFG). Any code that indexes them fails with a null reference. These arrays should exist with usable fixed capacities as soon as the object is created.

At present, explFLAG, explTYPE, explX through explSPEED, turFLG, turFX, turFY, turGDEG and turFF are declared with no initializers, so they stay null. explMAX has no value, so it is 0, and turMAXFG is explicitly 0. Any loop bounded by these counts runs zero times. Any direct index throws. I size the arrays with field initializers from the static counts, setting explMAX to 50 and turMAXFG to 100. That way no constructor or init routine has to remember to allocate them.

This only works if the statics have their values before instance initializers run. Static initialization runs before any instance is built, so declaration order does not matter here. The related turret arrays in the other partial class, turFspd, turZX, turZY and turENMtarget, also need allocating with turMAXFG. I should probably check whether any code still reallocates these arrays or changes explMAX or turMAXFG at runtime. A test should construct the object and check that every array is non-null and has the matching length.